Every search service splits the query into space-separated words on its own, each with a slightly different expression. One of them, the department search, uses a different form from the rest. This duplication lets the rules for empty queries and repeated spaces drift apart between screens. Search word splitting should behave the same everywhere and be defined once.

In the department search, a null query becomes an empty string. The code then splits on spaces with RemoveEmptyEntries and, if nothing remains, swaps in a single empty part. That yields one "UPPER(Name) LIKE ?" per word joined with OR, and an empty query still gives one placeholder. The other services (users, clinics, doctors, regions, discounts, orders, services, the patient list view model) do the same thing with Split(' '), a length filter and DefaultIfEmpty(string.Empty). So the same rule is written many times.

I'll move it into a string extension, SearchWords, in welbeTra.Core.Common.Extensions, and call it everywhere. It must return an array, because several callers store the parts and go over them more than once. It must drop empty parts and return one empty string when no words remain, because the placeholder and argument counts depend on this. Null handling stays with each caller. A test should check that "lab  kyiv" gives two words, and that "" and "   " each give exactly one empty string.